The import-pages picker no longer builds: the wizard page base class and the package import state it relies on now use different names. The picker still has to behave the same. With allowSelection it opens as a "select a page to link to" step, otherwise as a "review page bundle" step. Next stays disabled until every conflict is resolved and, when linking, a page is selected. The "resolve conflicts" error appears only while conflicts exist. This is part of a wider sweep bringing the editor view models in line with the updated core APIs.

Today ImportPagesPickerViewModel calls its wizard base constructor with the named argument immediateNextAppearance: false. It reads _preProcessingInfo.State against PackageImportState.NoConflicts and PackageImportState.ConflictsExist. Two places use these: UpdateNextEnabled, which sets NextEnabled and ErrorText, and the localization block, which sets ErrorText again so the text follows a language change. The base class now takes isLastPage, and the enum now offers ReadyToImport and Conflicted. The sibling view models are moving the same way: ImportPagesLocalViewModel takes isLastPage, and the name and page-set-version validation results get new names.

The fix is a mechanical rename, with no restructuring. Keeping false for isLastPage matches what ImportPagesLocalViewModel does. Still, I should confirm in the base class that isLastPage: false really gives the same Next-button behaviour as immediateNextAppearance: false did, because the two names don't obviously mean the same thing. For the enum, the comparisons keep their shape. Next is allowed only when the state is ReadyToImport and, when linking, SelectedPage is set. The error text is set only when the state is Conflicted, and is string.Empty otherwise so ShowErrorText stays false. I should check whether the enum has other states, such as pending or failed. Under the old mapping those states disable Next and show no error. That only holds if ReadyToImport is as narrow as NoConflicts was.

A test should cover all three cases. A Conflicted state gives the resolve-conflicts text and Next disabled. ReadyToImport with selection allowed but no page chosen keeps Next disabled. ReadyToImport with a page chosen, or with selection not allowed, enables Next with an empty error.